The fleet view's ship detail panel shows wrong data and can throw. Each skill line takes its AI bonus from whatever object named "Ship AI" the scene finds first, not from the ship being shown. If no such object exists, the panel errors. The weapon list for small ships also misreads hardpoints: it lists the wrong child or fails when a hardpoint has few children. The panel should show each ship's own AI skills, treat a missing AI as no bonus, and list one weapon per hardpoint.

Right now the skill label adds two terms. One is the captain's skill, read from the "Ship Captain" child of SelectedShip. The other is an AI skill from GameObject.Find("Ship AI"), which searches the whole scene. That is the root of the first bug. With several ships, every ship shows the same AI contribution, whichever one Find happens to return. With no AI object at all, the chained GetComponentInChildren call throws inside the GUI pass. I want the lookup scoped to SelectedShip.transform.Find("Ship AI"), the same way the captain lookup already works. When that child is missing, the AI term should be 0 instead of an error. The captain is still required. I'm leaving that requirement alone and updating the comment to say so.

The small-ship weapon loop walks the hardpoints of ExteriorModulePL but uses num for both the hardpoint index and the child index. So hardpoint n reads its n-th child. That is almost certainly a slip. It lists the wrong module and throws unless hardpoint n has more than n children. Each hardpoint should list its first child, GetChild(0), which means each hardpoint needs at least one child. I'll rewrite the comment to state that requirement. A hardpoint with no child will still throw. Whether the large-ship branch makes the same assumption still needs a look.

A test should build two ships with different ShipAI skill arrays and check that each panel shows its own value. It should also check that a ship with no "Ship AI" child shows only the captain term, 2f/100f times the captain's skill. For weapons, a small ship with three hardpoints, one child each, should list all three names without throwing.